When a view model with no window of its own asks the user a question, for example whether to cancel an export, nothing answers it. The dialog never appears and the question goes unresolved. The main window should show these questions as message boxes owned by itself and return the user's answer.

The main window's constructor sets up the film strip row height and the mouse-wheel hook, then subscribes to navigation tab changes. Nothing in it listens for LandeZaDialogMessage. So a view model that sends one through the default Messenger with no token has no recipient. The export window does handle these messages, but it registers with the plug-in's view model as the token. That only covers messages sent from inside that dialog. Untokened questions, like cancelling an export from the film strip's process button, just get dropped.

I'll register for LandeZaDialogMessage on Messenger.Default in the constructor, using the window as recipient. The handler shows LandeZaMessageBox owned by this window and passes along the caption, buttons, icon, default and cancel results and overridden captions. It then hands the result to ProcessCallback. The main window lives as long as the application, so I won't bother unregistering. Registering without a token means tokened sends to the export window don't reach here. A test should send an untokened message and check that the callback gets the chosen result.